Loading a saved design whose explosives or detonators share a name with entries already in the library, but differ in properties, gives wrong results. Connections get the library's detonator with the original name instead of the merged copy made for the file. Holes earlier in the file are also relabelled to a renamed explosive after they were already built. When anything fails, the load stops silently and leaves a half-loaded design with no warning. Renamed items should resolve to their merged entries in every file format. A failed load should tell the user why.

While merging explosives, when hole i carries a name that is already in the library with different properties, the code picks the first free "(n)" suffix. It then rewrites the explosive name of every hole in saveFile.Boreholes from index 0 that uses the old name. Holes before i have already been processed. Any of them using that name probably matched the existing library entry, so relabelling their saved record with the new name makes the file disagree with what was built for them. The loop should start at i. Then this hole and the later ones share the new entry, and earlier ones keep theirs. The comment above the loop has to say "this and every later hole" as well.

The connection loop has an ordering bug. It builds the Connection and resolves Detonator with AllDetonators.First on saveFile.Connections[i].DetonatorName first. Only after that does it check replacedDetonators and rewrite the name to the merged one. So the lookup uses the original name and picks up whichever detonator already carries it, not the renamed copy made for this file. Another loader's comment notes it can throw instead, which abandons the load. The rename has to move ahead of the lookup so First searches by the library name. The existing comments say the opposite, and I need to rewrite them.

I could keep the order and resolve the detonator through a second lookup into replacedDetonators inside the initializer. That would duplicate the mapping, though, and leave the saved record inconsistent with the built object. Rewriting the record first keeps one source of truth. I am keeping that pattern, and the same shape already exists for explosives.

The outer catch swallows everything and only sets canIBeDrawed back to true. I want it to catch Exception and show a MessageBox that includes ex.Message. The user then knows the design is only partly loaded, and the message hints at the cause, for example a First() lookup that found no match. Drawing still gets re-enabled first. The summary comment on the version loader should say the failure is shown to the user.

The same three fixes belong in every version-specific loader: load_1_5_36 and the other loaders with their own replacedNames, replacedDets or detonatorNames lists. I still need to check that no further loader keeps the old order. A test should load a file whose detonator clashes by name with a library detonator that has different properties, and check that the connection's Detonator is the suffixed copy. A second case is a file where an early hole matches the library explosive and a later hole has the same name with different properties. The early hole should keep the original name, and the later one should get "(2)". A third case is a file with a connection to a nonexistent hole number, which should trigger the error dialog and leave drawing enabled.